The custom controller element properties panel and the selection-change handler in the Rewired editor use local names that hide what they hold. `typeString` holds the serialized-property path of the selected element, not a type. `eleIdNames`, `eleIdIndex` and the `_2` variants say little about their roles. `owner_temp` reads like a field. This makes the path-building code easy to misread and easy to break when editing. Rename these locals so each name says what it holds. The inspector and selection behaviour must not change at all. Related editor files are getting the same cleanup.

The panel for a selected custom controller element builds two serialized-property paths. The first is `controllerPath`, which points to the controller inside `CustomControllersPath`. The second is a path that points to the selected element inside that controller's element array. It is stored in `typeString` and then joined with field names such as "name", "range", "doNotCalibrateRange", "zero", "min", "max", "deadZone" and "invert". Nothing about it is a type, so the name misleads anyone who reads the draw calls. I'll call it `elementPath`, which matches `controllerPath` sitting next to it.

The name-editing block is the subtle one. It uses two different identifier indices. `eleIdNames` and `eleIdIndex` feed the duplicate-name check in `DrawTextField`, and that index comes from `IndexOfElementIdentifier(elementList.SelectedItem)`. After a successful edit, a second index comes from the element's `elementIdentifierId`. The existing comment warns that the two lists can be in different orders. That second index goes into a second path ending in "_name", under `_elementIdentifiers`. The `_2` suffixes hide that distinction, which is exactly what a future editor needs to see.

I'll give them role names. `identifierNames` and `selectedIdentifierIndex` are for the duplicate check. `identifierIndex` and `identifierNamePath` are for the write-back. With those names, mixing up the two indices would look wrong at a glance.

In the selection handler, `owner_temp` is the `InputManager_Base` fetched from each selected GameObject. Its underscore-temp form reads like a backing field, and it sits right beside `this.owner`. I'll rename it `inputManager`. The null skip, the early return when it matches `this.owner`, and the call to `InitializeEditor` for the first match all stay as they are.

I'm deliberately keeping this to renames. I'm not adding a shared path-building helper or folding the two identifier lookups into one. The two lookups are intentionally different, per the comment, and merging them would change behaviour. Every string literal and format string stays byte-identical, including the "{0}{1}.Array.data[{2}]." element path, the `_elementIdentifiers.Array.data[{1}]._name` path, and the 132-pixel space. Control flow and call arguments keep their order. Only local identifiers change, and all are method-scoped, so no other code refers to them.

The sibling editor files get the same treatment: `e` becomes `action`, `aemCount` becomes `mapCount`, `categoryIndex` becomes `categoryId` where it holds a category id, and the width and enabled locals are renamed too. I should confirm no leftover references to the old names remain anywhere once everything compiles. Behaviour needs no new test. A useful check is still to open the editor, rename an element whose identifier sits at a different index than its list position, and confirm the matching identifier entry updates. I'd also check that axis range, calibration, dead zone and invert fields still write to the same properties. Selecting a GameObject with an input manager should still switch the window, and reselecting the current owner should not.